Several UI tests are flaky because they check state the moment a screen appears, while the app finishes that work in the background. After the ad purchase flow, the scheduled alarm list is compared before the alarm has been set. The day-details screen is required to be the first thing on screen right after typing. The alarm-type toggle test reads the saved notification type from the database before it has been written. The tests should wait for this work to finish, within a time limit, so they pass reliably without losing what they check.

Right now the ad test reads the first ProgramHour by AlarmOrder and at once compares its ReminderDate with phone.Phone.Alarms. After typing "Day : 3" it asserts that the screen starts with "== Day Details ==". The toggle test asserts that NotificationType equals 2, and later 1, straight after WaitForMainPage. Reaching the main page does not mean the alarm has been scheduled or the program has been saved. Those happen in the background, so these checks race with the app.

For the alarm, I wait for the printed output to contain "(alarm set for " plus the reminder date in yyyy-MM-dd HH:mm:ss. I pass printed as true so WaitFor looks at Output and not Screen, and then the Alarms equality check stays as it is. For day details, WaitFor("== Day Details ==") replaces the StartsWith check. That polls and asserts Contains, which is looser about where the header sits but no longer racy. For the database, I can't use WaitFor because it only watches text. So I pull WaitFor's polling loop into a public static WaitUntil(Func<bool>, seconds = 15) that returns whether the condition came true. WaitFor then calls it. In the toggle test a small saved lambda reopens the Database each time and checks GetMainProgramsAsync().Result[0].NotificationType, and I assert true on saved(2) and saved(1). Reading through a fresh Database on each poll avoids holding on to stale state.

Elsewhere, the alarm-firing helper should also wait until no armed alarm is due within a minute before typing "wait 1", so that delivery has actually happened. The timeout stays at 15 seconds. Outside the alarm-firing helper, which ignores WaitUntil's result, a condition that never holds still fails, either through WaitFor's Assert.Contains or through Assert.True on WaitUntil's result, so real regressions are still caught.